The numeric text checks (is_integer, as_integer, is_single, as_single) can only be called as static helpers on MelnedorStringExtension, and they take the text ByRef. Callers validating property values, such as a sewer's entered area or slope, have to write the helper name every time. Passing a property ByRef can also write the value back through its setter. I want these checks to be callable directly on any string value, for example `value.is_integer(...)`. The text should be passed in read-only. Results should not change: the same bounds, the same failure values, and the same handling of Nothing, periods and NaN.

Today MelnedorStringExtension is a Serializable class holding only Shared functions. Each of is_integer, as_integer, is_single and as_single has two overloads, one plain and one taking an extra `name` String. Every overload takes the text as `ByRef m_string As String`, although none of them assigns to it. They only parse it. is_integer returns False if the text contains a period. It also returns False when parsing throws, and the Try catches that, so Nothing gives False as well. is_single has an explicit NaN check, because NaN fails every comparison and would otherwise pass the range test. as_integer falls back to Integer.MinValue and as_single to Single.NaN.

The need is mostly ergonomic. These checks are used on string properties all over the model, and the natural way to write them is `text.is_integer(0, 100)`. That calls for extension methods. In VB those have to live in a Module and carry the CompilerServices Extension attribute, with the string as the first parameter. So I turn the class into a Module, drop `Shared`, and mark all eight functions. I also put the module inside a namespace so callers opt in with an Import. A module's members are otherwise visible unqualified wherever the enclosing namespace is in scope. Names as generic as is_integer shouldn't leak into every file.

I switch `ByRef` to `ByVal` at the same time. VB does accept a ByRef first parameter on an extension method. But ByRef with a property argument makes the compiler copy the value back into the property after the call, which can run setters for no reason. Nothing here needs to mutate the caller's string, so ByVal states the real contract. The alternative of keeping the class and adding a thin extension wrapper module would leave two APIs with the same names. I'd rather have one.

The edge cases should behave exactly as before. With extension syntax, a Nothing receiver doesn't throw at the call site. It arrives as m_string = Nothing. IndexOf or Parse then throws inside the Try, and the result is still False, NaN or MinValue. The internal calls from as_integer to is_integer and from as_single to is_single stay unqualified and resolve within the module. Overload choice between `(s, name)` and `(s, min_extent)` depends on the second argument being a String or a number. That doesn't change with extension syntax, although a caller relying on implicit conversion probably needs a look.

Existing callers that write `MelnedorStringExtension.is_integer(x, ...)` still compile, because module members can be qualified by the module name. They now need the new namespace imported or fully qualified, though. I have to check each caller's imports. Any code that stored an instance of the class or referred to it as a type would break, and I should probably search for that. I keep `<System.Serializable()>` as it is.

A test should pin the behaviour through the extension syntax:
- A plain integer in range passes, and the bounds are inclusive or exclusive exactly as the current comparisons decide.
- Text with a period fails.
- Nothing fails without throwing.
- as_integer returns Integer.MinValue for rejected text.
- is_single rejects "NaN".
- as_single returns a value for which Single.IsNaN is true.

A further test should pass a settable property through ByVal and confirm that no setter runs.